The SSAS emitter model files carry a pile of using directives for namespaces they no longer reference, including an IFrameworkIdentifier alias. This clutters the headers and ties the sources to unrelated framework namespaces. The headers should list only what each file actually uses.

This file imports Ixvatro.Flow.FlowFramework.Engine.ComponentModel and Ixvatro.Flow.FlowFramework.Markup.BimlScript. It also declares an alias that points IFrameworkIdentifier at Ixvatro.Flow.FlowFramework.Model.IFrameworkIdentifier. As far as I can tell, none of these are used here any more. The Model namespace is still imported directly, so any IFrameworkIdentifier reference should resolve without the alias. That only holds if no other imported namespace exposes a type of the same name. The alias may have been there to settle exactly that clash, so I need to confirm it no longer matters before dropping the alias.

I'm trimming unused imports across the sibling model files in the same pass, and this change touches nothing else in this file. Removing a directive that is really needed would break the build. So the check is simply that the project still compiles with no new ambiguity errors. I'll also run the emitter tests on the sample model to make sure its output is unchanged.